On the Equipment control, clicking a row's select command in the facility equipment grid does nothing: the postback comes back without the selection taking effect. Selecting equipment in the grid needs to work again, while the grid still shows the facility's rows after every postback.

Page_Load restores the facility from the session and the selection and page state from view state, then calls LoadGrid(Not IsPostBack) on every request. LoadGrid probably ends in a DataBind. Rebinding the grid during Load on a postback rebuilds its rows before the postback events are raised, so the posted select command no longer finds its row and the SelectedIndexChanged-style handler never fires. That is the bug.

I'll call LoadGrid(True) only on the first request. On a postback I'll just reload the data the handlers read: get the Equipment business object through Common.GetBLObject, call LoadData for m_FacilityId, and set grdFacilityEquip.DataSource to MyDataSet() without binding. Passing a flag into LoadGrid would still rebind there, so I'm avoiding that path. The handlers that change data or paging still need a look to make sure they rebind themselves. A test should check that a select postback fires the handler and sets m_EquipId, and that paging still works.